ViewsCount on web theme entities is treated as a database-generated identity column, so the application cannot set or increment it: assigned values are ignored on insert. The view counter should be an ordinary application-managed value that is persisted as written.

Right now ViewsCount carries DatabaseGenerated(Identity), the same as Version and SyncId. EF therefore treats it as store-generated, which has two effects. Any value we assign before the first insert is dropped and replaced by whatever the database produces. Updates to it probably never make it into the UPDATE statement either. That doesn't fit a view counter: we want it to start where we set it, usually zero, and to go up as the theme is viewed. The doc comment further down also names ViewsCount among the identity columns, so it states the wrong behaviour.

I'm switching the attribute to DatabaseGeneratedOption.None rather than just deleting it. With None the intent is explicit, and EF won't fall back to identity by convention for an int property. Version and SyncId stay as identity columns. I'll correct the comment so it mentions only those two.

A migration has to drop the identity or default on the ViewsCount column. That still needs checking against the existing schema. A test should insert an entity with a nonzero ViewsCount, update it, reload it, and confirm both values persist.